Assigning a receipt number to an imported event through SetNumeroReciboDefault (or the other SetNumeroRecibo methods) has no effect. NumRecibo only ever reads the receipt inside the parsed return, and it throws when that return has no receipt. Events without a returned receipt should report the number that was assigned to them, and reading NumRecibo should not crash.

Today the NumRecibo getter walks EsocialService.EventoEsocial.EsocialRoot through EventoRecebido, RetornoEvento, Recibo, Esocial and the nested NumeroRecibo nodes without any null checks. For an event that was never sent, or whose return carries no receipt, one of those nodes is missing and the getter throws. The setter is empty, so when the service's SetNumeroRecibo* methods push a receipt into each event, the value is simply dropped.

My plan is to store the assigned value in a private backing field and read the chain with null-conditional access, falling back to that field. A receipt present in the parsed return still wins, so only events without one take the assigned value. That matches the service's comment about events keeping their own receipt. I am choosing this over having the setter write into the parsed tree, which would mean creating intermediate nodes. The now-unused Services usings go. The edge case is a return that has a receipt: an assignment is stored but hidden by it. Tests should cover that case, an event with no receipt reading back the assigned number, and NumRecibo returning null without throwing when nothing is assigned. I will probably also need to check that JSON serialization of NumRecibo still behaves as before.